TerrianMovement is hard to read. It has an empty explicit constructor and a scrolling update that uses throwaway temporaries (num, num2, num3) and a chained assignment just to move the tile down z and wrap it. The code should say plainly what it does so the tile logic can be maintained, with no change in behaviour.

Right now the update reads position.z, subtracts 0.1f into a local, copies it through a second unused local with a chained assignment, and writes the result back. For the wrap it declares an int num3 in advance, sets it to 35 inside the branch, and assigns that to vector2.z. None of these locals carry meaning. The empty public constructor does nothing a MonoBehaviour needs, and Unity builds these components itself. I want to drop the constructor and write the step as vector.z -= 0.1f and the wrap as vector2.z = 35. Other scripts in the project are getting the same cleanup, so the style stays consistent.

Behaviour has to stay identical. The move is still 0.1 per frame, so the scroll speed still follows the frame rate. The threshold stays strictly less than -45, and the Y rotation stays Random.Range(180, 200). Assigning the int 35 to a float gives exactly 35, the same value as before. A test should check that one update lowers z by 0.1. It should also check that a tile pushed just past -45 lands at z 35 and turns between 180 and 199 degrees, and that a tile at exactly -45 after the step does not wrap.